The age column in this report comes out a year too high for many members. Someone who is twenty years and seven months old shows as 21. The report should show the number of full years the member has completed, as people normally count age.

Right now fdrmr.Age is Convert.ToInt32(ts.TotalDays / 365). Here ts is the span from the birth date in column 3 of the row to dt, which has already been cut to its date part. Convert.ToInt32 on a double rounds rather than truncates, so 7520 days gives 20.60 and shows as 21. Dividing by 365 also ignores leap days, so even truncating the result would drift over long spans. Wrapping the value in Math.Floor is the obvious quick fix, but it still counts 365-day blocks and not birthdays.

Instead I recover the birth date as dt minus ts and take its Date part. I subtract the two years, then take one off if the birthday has not yet come this year, checked by comparing birth with dt.AddYears(-years). That handles leap years properly. For a February 29 birth, AddYears moves dt back and leaves the birth date as February 29, so I need to check whether that member turns a year older on February 28 or March 1. Tests should pin down the day before a birthday, the birthday itself, twenty years and seven months giving 20, and a February 29 birth date.